The boss dungeon self-tests have drifted from the game code they exercise, so the suite no longer builds or checks the right thing. The minimap span check reads the dungeon layout's size instead of the minimap's own default span. The acid pool check refers to the quad sizing value by an outdated name. The boss door test calls the door refresh with argument names that no longer describe what they do. The tests should be brought back in step with the current minimap, boss visuals and door APIs, so they still guard the same behaviour.

The boss dungeon tests currently assert `DungeonLayout.SizeMeters / 2f == 48f` under the message "minimap uses tight dungeon span". That checks the layout's size, not the minimap. If the minimap stops using the layout's size, the test still passes. The assertion should read the minimap's own default dungeon span on `MinimapView`, so the message and the value line up. Half of it should still come to 48, so 96-metre chambers fill the square viewport. The acid pool invariant reads `BossVisuals.AcidPoolQuadRadiusFactor`. The value it checks is a scale on the pool quad, and the test should use that name while keeping the same bound: at least 2.86, so the quad reaches the full gameplay hazard radius.

The door test is the fiddliest. It calls `DungeonDoors.RefreshBossDoorState` with the named arguments `warden:` and `respawning:`. Named arguments have to match the parameter names exactly, so if the method takes a plain unlock flag and a flag for whether to play effects, these calls stop compiling. I'll pass `unlocked: true` or `false` with `playEffects: false` in both calls. The test only cares about lock state, and effects would probably need a live scene tree. I'll rewrite the comment too. The old wording, "passing false with respawning false relocks both", describes a respawn condition the method probably no longer has. The new comment should say that true unlocks, false relocks, and neither call plays effects.

The assertions stay put. BossVaultDoor and BossCodePad both start locked, unlock together on true, and relock together on false. That is what the test should keep pinning down. Other test files are probably being updated for similar renames, such as the sight kinds and the root request enum. I should still check whether any other caller of `RefreshBossDoorState` uses the old argument names.